When a hot patch file cannot be written to disk during an update check, the failure is only logged. The update check never finishes with an error, so callers and the load screen are left waiting. It should report an error, and the installed version should stay unchanged.

In ResourceManager, copying a file from the server has a catch block that logs " Error while copy file from server " and then falls through. So the callback probably never hears about the failure, or hears about it wrongly. Higher up, the Update_Hotpatch failure branch in CheckVersionWithServerCallBack also only logs. It never invokes checkUpdateFinishCallBack or OnCheckUpdateStatusChanged. From the caller's point of view, the check just stops. I'll make the catch call callBack(false) and yield break, so the rest of that coroutine does not run. I'll make the failure branch fire both notifications with CheckServerVersionStatus.Error, guarding each against null as the other branches probably do.

A test should pin down the write failure. It puts a directory where staticconfig.json would be written, has the server offer 1.0.1 over a local 1.0.0, and asserts Status.Error. It also asserts that version.txt still reads 1.0.0. The version file must be written only after all files are copied, and I still need to check that order holds.